When a recipe starts and fades in while the stage navigation has no current recipe (RecipeType.None), the custom condiments loader still records an entry and then iterates over a null item list. It should spawn nothing and record nothing, so that starting outside any recipe does not fail.

In RecipeCustomCondimentsLoadingSystem, the handler picks the item list by checking StageNavigationEntities.CurrentStageEvent.RecipeName. The RecipeType.None branch is empty, so addedItems stays null. The code still adds an entry and then ForEachRun runs over that null list. The existing comment says this outright. When the stage event says no recipe is active, which the system's own check treats as a possible case, the stream firing RecipeStartedAndFaded runs the loop on null.

The smallest correct fix is to return early in the None branch, before any entry is recorded or spawning starts. I could instead guard ForEachRun against null, or assign an empty list. Both of those would still record an entry with nothing in it, which is pointless state and may confuse later cleanup. I'll also rewrite the comment so it says what the code now does. The test sets up a StreamSystem and a condiments system with one NormalItems entry, "Ketchup", so a wrong branch would have something to spawn. It sets the stage event's recipe to None, pushes a Pizza recipe entity through RecipeStartedAndFaded, and asserts that the condiments transform has no children.